The PRIVORA card catalogue's quality tabs have no test coverage. Nothing checks that tapping the "all" and "star" tabs changes the list of cards shown, or that the board's type label reads the star-quality name. Without a test, a regression in tab filtering or in the label could ship unnoticed. A menu-level test is wanted that pins down this behaviour.

The group-1 menu job tests already drive the KOF card catalogue through a MenuPlayer. PRIVORA's card catalogue tabs have no such test. The tab filtering itself stays as it is; I only need to describe it through the UI. I open the board with PRIVORABtnCardAll and wait for PRIVORACardAllBoard. The expected count comes from PRIVORAEntityFactory.createBySource<PRIVORACard>() rather than a hard-coded number, so a change to the shipped data doesn't break the test for the wrong reason. I wait until the PRIVORACardAllItem rows under the board match that count.

The odd part is that the "all" tab lists only cards above star quality. Every shipped card is probably star quality, so after clicking tabs/PRIVORACardAllTabAll I wait for zero rows. Clicking tabs/PRIVORACardAllTabStar should bring every card back. I then assert that typeTxt_ on the cloned board reads "明星". I use Wait instead of immediate asserts because the list probably fills over several frames. The comment on the test states the star-quality assumption so that a future non-star card explains why the test fails.